Parts of the touch-handling code are hard to read. Several local variables have cryptic, inconsistently cased or romanized names (a temporary box collider, a price string with a leading underscore, a coordinate count in PascalCase, a friend-island flag with abbreviations). The footprint switch that sizes the flat touch box also compares against bare numbers (1, 4, 9, 16, 25). I want these locals renamed to clear camelCase names and the footprint values given meaningful names, so the code is easier to follow and safer to change. Behaviour must stay exactly the same.

When an object is moved, the collider-swapping routine fetches its MeshCollider and BoxCollider into `col_m` and `col_b`. In the mesh-to-box branch it destroys the mesh collider, adds a BoxCollider if none is attached, and holds the new one in `kari`. A switch on `obj.m_SideDiamond` then gives that box a centre and size for footprints of 1, 4, 9, 16 and 25 tiles. Other spots are similar. `CreateParticle` builds `m_List` using `EdgeLength`. The succession-placement code uses `_price` and `CoordCount`. The traveler tap handler uses `in_fi_map`. None of this is wrong, but the names hide intent. `m_List` even looks like a field because of its `m_` prefix, and PascalCase locals read like properties.

My plan is a pure rename. `col_m` and `col_b` become `meshCollider` and `boxCollider`. `kari` becomes `flatBox`, since the existing comment already describes it as a flat box pushed toward the camera. `m_List` becomes `tileCoords`, `EdgeLength` becomes `edgeLength`, `_price` becomes `priceText`, `CoordCount` becomes `coordCount`, and `in_fi_map` becomes `inFriendIsland`. The comment in `CreateParticle` that mentions EdgeLength by name should follow the new local name, so it still points at the variable.

For the switch, I want named values such as `DIAMOND_ONE` up to `DIAMOND_TWENTYFIVE`. They have to be compile-time constants, because C# case labels accept nothing else; a static readonly field would not compile there. They also have to equal exactly 1, 4, 9, 16 and 25 so the sizes stay tied to the same footprints. The comment above the switch already explains that these are tile counts for 1x1 to 5x5. I need to define them on this class, probably beside its other members in this file. I also need to check that no constant with the same name exists in another part of the partial class, since a duplicate would not compile. I thought about switching on `EdgeLength()` (1 to 5) instead, because that would read more naturally. But `m_SideDiamond` could in principle hold a value that is not a perfect square, and today any such value falls through to `default`. Changing what the switch reads from could change behaviour, so I keep `m_SideDiamond` and only name its values.

I have to watch a few edge cases while renaming. `coordCount` is declared in three separate blocks. Each declaration sits in its own scope, as `CoordCount` did, so the lowercase form does not clash. The method with the nested declaration needs a look to confirm the outer and inner ones never overlap. The local `edgeLength` is assigned from `obj.EdgeLength()`. A local and a method call on another object don't collide, but I should check that no other local in `CreateParticle` already uses that name. The same check applies to `boxCollider`, `meshCollider` and `priceText` in their methods. The new names have to cover every use: the destroy calls, the null checks, each `CreateFieldText` argument and every `SuccessionInfo` index. A missed one would either fail to compile or silently bind to something else, for example a field with a similar name.

Nothing outside these methods should need to change. All the renamed identifiers are method locals, and the constants are new. Still, I'll do a quick project search for any reflection or string-based access to these names, to be sure nothing depends on them.

Because behaviour must stay the same, tests should pin down current output. For each footprint value, the flat box should get the same centre and size, and an unlisted value should keep Unity's default BoxCollider. Calling the routine twice should still not stack boxes. The particle positions for a 4-tile object with edge length 2 should still use offsets (0,0), (-1,0), (0,1), (-1,1). Field text should still show the negated, comma-formatted price with the right icon. My-traveler taps should still be ignored inside the friend island.